The level tests and the run tests each carry a private copy of the same "returning player" setup: first car unlocked, tutorial played, a selected car owned, the Santa car owned, and a car count. The copies have already drifted: one records two cars owned, the other one, though both own two. Tests that need a player who lands on level select should share one setup that takes the car as its only variable, so the seeded state stays consistent and new tests don't copy it again.

Right now LevelTests has a static played(string prefs) that ignores its argument and writes the PlayerPrefs keys didUnlockFirstCar, hasPlayedTutorial, selectedCar, carOwned_TsubomashiEMO, carOwned_Santa and numCarsOwned = 2. RunTests has a near-identical played that uses WongMobile and sets numCarsOwned to 1, even though it also marks Santa as owned. Only the car name should differ, so the count mismatch looks like drift rather than intent.

I'll put one public helper on the shared Play class, returningPlayer(string car), that writes the same keys with the given car and numCarsOwned = 2, and note in its comment that owning the December car is what lets Play continue to level select. In LevelTests, levelSelect and the three toMenu callers that then set hasPlayedTutorial back to 0 (and, in one case, badRunCounter) call it with "TsubomashiEMO"; the overrides still run after it, so their order is unchanged. RunTests.run calls it with "WongMobile". A parameter for the count or extra cars seems unnecessary; callers that need more can still set prefs afterwards, as these tests already do.

The one behavioural change is that RunTests now seeds numCarsOwned = 2 instead of 1. That should match the two owned cars, but I need to check whether anything in the run flow reads that count and whether those tests still reach the Gymkhana run. No new test is needed; the existing level and run tests, run unchanged, will show whether the shared setup still gets players to level select.